After a shop purchase lands in the inventory, the Shop_Buy_Inven_Success message box should show the purchased item's name. Since the message box helper's parameters changed, the item name goes to the wrong slot. The message breaks, and the call sites may stop compiling.

Both purchase-success handlers look up the DBC_ItemData for the bought item, by data.sale.itemId in one and by res.PurchaseItemId in the other. If the lookup finds it, they call RsString.MsgBox with Shop_Buy_Inven_Success and itemData.Name. RsString.MsgBox's parameter list is probably changing elsewhere. The friend-visit handlers now pass a result callback shaped (msgBox, msgboxResult) right after the message id. So the second position appears to be the callback, and format arguments come after it. Passing the name second would put a string where a callback is expected.

The least disruptive fix is to pass null for the callback, because these messages need no follow-up action, and keep the name as the format argument. I'd rather not add a new overload just for this case. Any other MsgBox caller that passes format arguments directly after the id probably needs the same adjustment and still needs a look. A test should check that a successful purchase shows the message with the item name filled in and that closing it does nothing further.